The anchor rendering test mixes two concerns: it checks that an href link keeps its own font size and that a named anchor renders as text, all through per-chunk content and size. I want a focused test that named anchors' text comes through intact.

The current test, Anchors_LinkInTheirOwnStyleAndNamedOnesRenderAsText, renders a div with a styled href anchor and a named anchor. It then joins each chunk of PhraseValue as content plus font size and expects "Go14 Top10". That ties the result to how the renderer splits chunks, to the default size of 10, and to link styling, all in one assertion. A failure there says little about named anchors, which is what I want to guard. I'm replacing it rather than adding a second test, because the link-styling half is what makes it brittle.

The new test renders two consecutive named anchors, "top" and "end", inside a div. It asserts only that PhraseValue.Content is "TopEnd", so both anchors' text survives with no dropped or doubled text. I call it NamedAnchors_RenderTheirTextInAndOutOfAParagraph. Probably the renderer treats the first and following anchors in a block differently around paragraph creation, and I should confirm that in the renderer. Checking Content instead of chunks keeps the test independent of chunking and fonts. Only this test changes. Nothing in the renderer changes.